Pasting text that is not a number, or an empty field, into the loop-number or unit-number text box of this driver's settings dialog makes the handler throw, because only typed keys are filtered. Non-numeric text should instead revert the box to the last valid number, exactly as a refused keystroke leaves it, and the dialog should keep working.

The TextChanged handlers for textBox1 and textBox2 call System.Convert.ToInt32 on the box's text. The KeyPress filter only lets digits and backspace through, but a paste goes around it. Empty text, letters, or a number too large for an int would throw inside the event. The existing comment even admits that Convert.ToInt32 still throws on text it cannot parse. I switch both handlers to Int32.TryParse. On failure I write nNowLoopNo or nNowUnitNo back into the box and return, so the stored value stays unchanged and the up-down controls are not touched. Setting Text fires TextChanged again, but the last number parses, so that second pass does not trigger the same revert again.

Deleting everything with backspace also produces empty text, which now snaps back to the last number instead of throwing. I accept that; it matches how a refused key leaves the box. A test should set each box to "x" after valid values are in place and assert that the texts return to "2" and "63", and that the later Enter press still saves "2/63/DM1F".